When a tutorial step names several target buttons, only one of them becomes clickable again after the other buttons are locked. The rest stay disabled, so the step can't be completed as designed. Setup also retries, which can make a single target click register more than once. All named targets should be usable, and each click should count once.

Right now the code disables every button and then sets `interactable` back to true only on `Target`, even though the names of all targets are kept in `TargetsName`. I'll loop over `TargetsName`, look each one up with `GameObject.Find`, and enable its `Button`. A name that doesn't resolve, or an object with no `Button`, would throw. The lookup needs a look to confirm the names always exist at that point.

`SetupTarget` can run many times through `InvokeRepeating`, and every run that gets past the early `return` adds a new lambda to `Target.onClick`. Those stack up, so `OnTargetClicked` fires several times per click. Passing the method itself lets me call `RemoveListener` before `AddListener`, which keeps one listener at most.

`Start` decides whether to keep retrying by checking whether `Target` is null. `ButtonStates` is probably filled in later during setup than `Target` is, so I'll check `ButtonStates` instead.

A test should check two things: every named target is interactable after setup, and one click calls `OnTargetClicked` exactly once.